The settings-loading code in NotificationAlertForm keeps the parsed JSON root in a variable named `v`. That name says nothing. It sits right next to `value` and `data`, so the nested ternary that picks the settings object is hard to read. Give it a descriptive name without changing behaviour.

At present the loader awaits `_api.GetJsonAsync("api/settings/notification_settings")` and stores `doc.RootElement` in a one-letter local, `v`. It then chooses `settings` from the root's "value" property, falls back to "data", and otherwise uses `default`. If the result is not a JsonValueKind.Object it returns early and leaves the all-Off defaults. The only problem is readability. Because `v` sits beside the `out var value` in the same expression, it reads as though it were `value` itself, and a reader has to look twice to tell the root element from the extracted property.

I'm renaming the local to `root` in its declaration and in both TryGetProperty calls on the settings line. The lookup order, the object check and the `Flag(...)` calls that follow stay exactly the same. No other file is involved. Since behaviour does not change, existing tests should pass untouched. If I add a test, it should confirm that both the "value" and "data" envelopes still load, and that a non-object payload keeps the defaults.